The helper dialogs (progress, configuration, key assignment, column selection) each keep a back-reference to the main window in a public field named `Settings`. The name suggests a settings object rather than the owner form, which misleads anyone reading or extending these dialogs. The field should carry a name that says what it actually holds.

In this progress dialog the `Settings` field is typed `MainForm` and is used only to center the dialog over its owner when it becomes visible. It reads the owner's `Size` and `Location`. The other dialogs use the same field for the owner too: the key assignment form reads `cc`, `cj`, `ck` and calls `fq`, and the column selection form reads and writes `bt[i].nh`. The `MainForm` constructor wires all four with `xxx.Settings = this`. So the name is a plain misnomer for "my owner form". I could use the built-in `Owner` property, but that would mean casts at every use and a change in how the forms are shown, so I will just rename the field to `MainForm`.

In C#, a field named after its own type is legal. Inside these classes, `MainForm.Size` resolves to the field, and that is what I want. The rename has to be done in every dialog class and at the four assignments in the `MainForm` constructor at the same time, otherwise the build breaks. Behavior does not change, so a successful compile is the main check. It is also worth opening the progress dialog to confirm it still appears centered over the main window.